The dictionary-record contracts (IDictionaryRecord, DictionaryTable, ILinkTable, IDictionaryTable) no longer live under Ultima.Metadata or Ultima.EditableObjects. They now sit directly in the Ultima namespace. The metadata entity classes, PermissionGroup among them, still refer to the old locations, so they need to point at the relocated types to build and keep implementing the shared record contract.

PermissionGroup declares Ultima.Metadata.IDictionaryRecord as its first base interface. It also implements IBusinessObject, IEntity, ISerializable, ICloneable, the change-tracking and editing interfaces, and IEquatable<PermissionGroup>. The record contract has moved to the Ultima namespace. The sibling entities are being updated the same way: Service, ScriptUserParameter and PrintFormToDocumentSubtype now use global::Ultima.IDictionaryRecord, Ultima.DictionaryTable, ILinkTable and IDictionaryTable.

In PermissionGroup I only change the qualified name in the base list. The other interfaces keep their current qualifiers. I use a fully qualified name rather than adding a using directive, because a stale alias could still resolve to the old Ultima.Metadata location if a type by that name remains there.

PermissionGroup probably also has explicit IDictionaryRecord members such as LinkTables and DictionaryLists, typed against ILinkTable and IDictionaryTable. Those still need a look so their signatures match the moved interface. A build is the main check. A test should confirm that PermissionGroup is assignable to Ultima.IDictionaryRecord.